The PDF model classes, such as the exponential (type 2) function, the sampled function, the tiling pattern and the font descriptor, are hard to read and maintain. Core types and helpers have meaningless names, so a reader cannot tell an array from a real number, or see what a property factory or entry descriptor does, without tracing each one. I want these shared types, members and attribute properties to have descriptive names everywhere they are used. Behaviour must stay exactly the same. The aim is to make the function and pattern code understandable and safe to change.

ExponentialFunction models a PDF type 2 function. Its constructor registers three entries through c_T1B. C0 defaults to an array holding 0. C1 defaults to an array holding 1. N is required and goes through a real-value converter. Evaluation loops over the output values. For each index it reads C0 and C1 with c_H0B and returns start + pow(value, N.c_YQB) * (end - start). The logic is sound, but almost every type and member it touches has an unclear name: c_R1B, c_S4B, c_S1B, c_D2B, c_V1B, and c_R0B/c_T0B/c_V0B on the class attribute. These names hide that this is an array, a real, an entry descriptor, an owner document and a set of value converters.

I am doing a pure rename and leaving the logic alone. The new names are PdfArray, PdfReal, PdfEntryDescriptor, CreateEagerProperty, OwnerDocument, EntryValueConverters, GetRealAt and PrimitiveValue. The attribute properties become PdfTypeName, SubtypeEntryKey and SubtypeEntryValue. I could add comments or aliases next to the old names instead, but that keeps two vocabularies alive. A straight rename also keeps the change mechanical and easy to review. Some names stay opaque for now, such as c_D0B, c_X1B, c_B5B and c_J3B. I will rename them in a later pass to keep this one bounded.

These are shared types, so every user has to move together or the build breaks. SampledFunction, TilingPattern and FontDescriptorBase need the same treatment, along with PdfInteger, PdfString, PdfStream, PdfPattern and PdfModelObject. Other files that use them probably need it too. The attribute values must not change: "Function", "FunctionType" and "2" here, and "0" for the sampled function. Whatever resolves a dictionary to a concrete class probably matches on those values, and a slip there would pick the wrong function type without any error.

Tests should pin down behaviour, not names. An exponential function with no C0 or C1 and a given N should evaluate to value^N. Explicit C0 and C1 arrays should interpolate per output index. A dictionary with FunctionType 2 should still be built as ExponentialFunction. Sampled function loading and tiling pattern bounding boxes should give the same results as before.